In ReversePipe, the field holding the checkpoint snapshot of whether the pipe has shot is named as if it stored a switch state. That misleads anyone reading or changing the checkpoint store/restore logic. The name should say what the field actually holds. Behaviour must not change.

ReversePipe implements iCheckpointRestoreable. StoreState copies m_hasShot into a bool called m_storeSwitchState. RestoreState compares the two, and if they differ it writes the stored value back and calls ActivateSwitchables. The field never holds a switch state, only the shot flag. The name probably makes readers think it mirrors some switchable's state. I'll rename it to m_storeHasShot so it clearly pairs with m_hasShot. I'm keeping the "store" prefix this class already uses instead of copying the "stored" style of Pineapple's fields. That keeps the rename small and local.

This is a pure rename. Both methods keep the same comparison, assignment and ActivateSwitchables call. The field is declared right above StoreState and looks like a plain bool with no serialization attribute, so no saved scene data should depend on its name. I'll still search the project for other uses of the old name. A test would store a checkpoint, set m_hasShot, call RestoreState, and check that m_hasShot reverts and the switchables fire exactly once.